The axis, interval and face objects in the fragment code are used through accessor methods whose names say little: Location(), AxisDirection(), ParameterOf(). In neighbouring code the same kinds of calls appear only as single letters such as a(), A(), c() and C(). Because of this, geometric code like the interval offset calculation and the construction of the four face planes is hard to read and to check. I want this file to read the same axis data through one set of clear names, shared with the rest of the fragments code. Nothing about the geometry should change.

This file reads axis data in two places. The first computes a base interval against TargetPoint. It takes the direction from the axis location to v2 and normalizes it. It dots that with the axis direction to get a cosine, and when the cosine is not NaN it sets the signed offset d to the distance times that cosine. It then takes parameters for p0 and p1 on the axis. The second place builds four planes from the left, inner, outer and right faces. Each face's origin is projected onto the start interval. The offset from that projection to the origin gives the plane's normal, and the face's axis direction gives its other direction. All of this goes through Location(), AxisDirection(), ParameterOf() and Project().

The reason for the change is naming, not behaviour. The other fragment files are moving their cryptic accessors to Origin, Direction, ParameterAt, PointAt and Project: c() becomes Direction, a(point) becomes ParameterAt, A(param) becomes PointAt, and C() becomes Origin. Once those names exist, this file should use the same vocabulary so that every axis in the fragments is read one way. Origin and Direction read as properties, so I'll write them without parentheses. ParameterOf becomes ParameterAt, matching the name the other files use for point-to-parameter on the start interval. Project stays as it is, since it already reads well and the other files adopt it too.

One alternative is to leave Location() and AxisDirection() as thin aliases next to the new members. That would leave two spellings for the same data, which is the inconsistency I'm trying to remove. Renaming every call site is cleaner. Before I drop the old names, though, any remaining callers in files I haven't touched still need a look.

The edge cases must keep behaving exactly as they do now. When v2 coincides with the axis origin, the normalized vector can be undefined and the cosine NaN, and d has to stay 0. The interval (x0, x1) must keep its unsorted order, start from the Y frame and end from the X frame. The plane constructor arguments must stay in the same order: origin first, normalized offset second, direction third. A face whose origin lies on the start interval gives a zero offset vector, and that case behaves as it did before. The rename doesn't change it. Finally, I need to confirm that Origin and Direction return the same values the old methods returned, not copies with different semantics.

For tests, I'd pin down the four planes produced for a known configuration and check that their origins and directions match the values computed today. I'd also pin xBaseInterval for a case with a positive cosine, a negative cosine, and v2 equal to the origin. The last case should give d equal to 0.